The main form code is hard to follow because many locals and one shared field have throwaway names. There is a public static counter called `i` used to find the last grid row when marking "Stopped", a DialogResult called `path`, and a removal counter called `t`. Other locals are called array, text, flag and Name. Rename them to say what they hold, without changing any behaviour, so maintainers can read and change this code safely.

The stop handler walks `dataGridView_ExportDisplyReport.Rows`. When the row count minus one equals the static counter `i`, it sets `Column_Statuss` to "Stopped"; it increments `i` for every row. A public static field named `i` can easily be shadowed or confused with a local loop `i`. In the folder tree cleanup there is already a `for (int i ...)` next to a counter `t`, which shows how close that confusion is. I'll rename the field to `StopRowIndex` where it is declared and at every use here. Because it is public and static, other code that references it probably also needs updating. I still need to search the project for that. The folder-browser result called `path` is misleading, since the path is `SelectedPath`, so it becomes `result`. `t` counts removed nodes and resets the loop, so it becomes `removedCount`.

This is a rename only. The comparisons, the increments and the odd reset `i = 0` when `removedCount == 1` stay exactly as they are, even though that loop logic looks questionable. Reworking it would be a separate change. In the companion form I'll apply the same treatment: `panels`, `prerequisiteFile` and `nameForm`, inline the `flag` from `Validate()`, and drop the unused `TempINT` and the redundant `strFileFullName`. A test should confirm that stopping still marks only the last row "Stopped". It should also confirm that the corrupted-file filter leaves the same nodes in `tveFolderList`.